On pages that combine a top page with child pages, updating or resolving fields fails for child-page fields that belong to a different category than the top page. Those fields are never found, so their values are silently skipped. Every field on the combined page should be recognised, whatever its category.

Right now both lookups filter the cached patterns with CacheDataService.listPatternDTOs(cateId), so they only see fields of the current category. The name-based lookup also compares eName case-insensitively and takes the first match. Child pages bring fields from other categories, which fall outside that filtered list, and the code just returns. A second problem is that eName is probably not unique across categories. The generated pages name each field "__c" plus its pattern ID, so matching on that exact name is unambiguous. I'll drop the category filter from both lookups and match the generated name exactly.

The generator also needs a change: the hidden _sys_rid input has to be inserted before the last </div> of Part2D, so it sits inside the top page's part, where ComplexUpdate reads it. That placement assumes Part2D contains a </div>, which I should check. Tests should cover a child-page field from another category resolving by its "__c" ID name, and _sys_rid landing inside the top part.